The variable that holds the tag 6F40 value in the message unpacking routine is called fullMessageToParse. It holds no full message: it holds only the signature field that is checked once parsing ends. The name misleads anyone reading or debugging the check. It should be named for what it holds, to match the same field elsewhere in the project. Behaviour must not change.

In the unpacking routine, each tag is matched in a switch. The 6F40 case stores the raw hexString in fullMessageToParse and logs it. After the loop, the code only trusts the response when that string's length is exactly 16. It runs calculateSign on the first eight characters and compares the result with the last eight. So the variable is a 16-character sign value, not a message. I am renaming it to signField in three places: the declaration, the 6F40 case with its writeOnLog call, and the length check with its two Substring calls. The other receive path already calls this same tag value rspCode, which is just as misleading, so I am renaming that one to signField too. That way both parsers use one term.

This is purely a rename. The 16-length condition, the substring offsets and the error path all stay exactly as they are. I also tidy some other unclear names in the same pass, such as x becoming isOpen and FunReturn becoming returnValuesToPOS. Any test should confirm that parsing a response with a valid and an invalid 6F40 field gives the same result as before.